The OzDataType enum is referenced under many inconsistent member names across the codebase: INTEGER, INT, SQL_INT, Numeric, TEXT, DATETIME, Datetime, BOOL, Boolean, DOUBLE, Decimal. The result is confusing and error-prone. We want one consistent, readable naming scheme used everywhere, so column declarations and value conversion agree on the same type names.

This helper maps a CLR type to an SQL literal by calling OzPersistenceSQL_Base.GetValueToInsert with an OzDataType. It uses INTEGER, DOUBLE, BOOL and DATETIME. Elsewhere, column attributes use INT, SQL_INT, TEXT, Datetime and DATETIME. The switch in the base class matches on Numeric, Boolean and Decimal. With this many spellings for what are probably the same few types, it is hard to tell which value a given case in that switch actually handles. I am settling on Int, Double, Bool, DateTime and Text. The switch in the insert-value code will match on these same names, so this helper's int, double, bool and enum branches land in the cases meant for them.

The edit here is only renaming. The branch order stays the same, and so does the existing comment that IsNumericType is always false when given a Type. Enums still go through Int. Every other use of the old names has to move together: the attributes on station, link and address classes, and the primary-key fallback that builds an "id" column. A test should check that int, double, bool, DateTime and enum values produce the same literals through the renamed members as before.